When a pre-attack request in the arcana battle has to reconnect and retry, PreAttackV2 moves on before the retried request has finished, so it can act on a stale or unset result. Also, after the generic error popup for error code -1, the flow keeps going instead of stopping. Both paths should wait for or end the flow correctly.

Right now, when ReConnect is set, the coroutine resets arcana_battle_container.ResponseCode to -1, calls ReconnectedRetry, and yields break. ReconnectedRetry starts GetPreAttackMajor through controller_.StartCoroutine but returns void, so nothing waits on it. The comment even admits that PreAttackV2 continues as soon as this coroutine ends. It probably then reads ResponseCode while the retry is still running and sees -1. The simplest fix is to have ReconnectedRetry return the Coroutine from StartCoroutine and yield return it. Unity then suspends the caller until the nested retry finishes. I'll update the comment to match.

Separately, when error_code == -1 the code shows ErrorCodePopup(20000, 100, null, AbnormalEnd) and then falls through to the following checks. It needs a yield break there. A test should check that PreAttackV2 resumes only after the retried request completes. It should also check that code -1 shows only the popup and runs no later branch.